The V5_4 converter casts each ControlList to object before passing it to CopyValue.AToB. The casts do nothing and make the code harder to read. They should go, as in the other versioned converters, with behaviour exactly as it is now.

In the V5_4 Convert loop, src and dst are declared as object. They are set from input2[i].ControlList and from output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting[i].ControlList, each with an explicit (object) cast. Any reference converts to object implicitly, so the cast changes nothing. AToB still gets the same references. Its ref dst argument is still a local object variable, and a false result still leads to the exception. The same noise appears in the other version folders, and I am cleaning those up to match so the converters read alike.

I am removing only the casts. I am not changing the variable types, and I am not removing the locals, because dst has to stay an object variable for it to be passed by ref to AToB. The bOutFlg2 assignment stays as it is. Because the compiled behaviour is the same, existing conversion tests should pass without changes. It is worth checking that a failing AToB still aborts.